Several local variable names across the activities no longer say what they hold, left over from copied code. Examples are `toneGen1` for the one beep generator, and `scanActivity` for intents that open other screens. They should be renamed so the code reads honestly, with no change in behaviour.

In the scan result handler, after the toast that shows the scanned text, I create a ToneGenerator on the music stream and play a short CdmaPip for 150 ms. A delayed continuation then releases it. The variable is called `toneGen1`, but there is only one generator in scope, so the "1" suggests a second one that does not exist. It should simply be `toneGen`. The same kind of cleanup applies elsewhere. An Intent is named `context`, JSON payloads are named `download`, and base64 strings are named `json64`. A count-change handler is named after ScanActivity inside the expedition detail screen.

The rename is purely local. The lambda passed to ContinueWith captures the variable, so I rename it there too, or the lambda no longer compiles. Nothing about the stream, volume, tone or timing changes. No test needs to pin anything beyond the project still building. A quick scan should still confirm that the beep plays and the generator is still released.